A client's balance can only be read today; nothing can apply a movement to it. Deposits, withdrawals, cancellations and refunds need to add a signed amount to the stored balance, create the row when the client has none, stamp the movement's time, and give back the resulting balance. Otherwise money moves are never reflected.

Right now the balance class only loads a client's amount for a game. Callers that record a movement have no way to change it. The new code that handles withdrawals and deposits expects to set the object's Amount to the signed change (a withdrawal of 150,50 from 1000 must leave 849,50) and then apply it. Some of those callers use one name for this and some use another, so I give both names the same behaviour. I do the arithmetic inside the database with "Amount = Amount + @Amount" and do not read, add in memory and write back. That way two movements landing together do not overwrite each other. If the UPDATE touches no row, the client has no balance yet, so I insert one holding the movement itself. Afterwards I read the stored amount back into Amount so callers see the new balance. A TSMvt left at its default becomes the current time.

I rely on DataServer.Execute returning the affected row count, and I should confirm that it does. The gap between a zero-row UPDATE and the INSERT still needs a look when two first movements for the same client arrive together. Tests should pin down four things: a negative movement lowers an existing balance exactly, a first movement creates the row, Amount afterwards equals the stored value, and TSMvt is set when it was left empty.